The config-table identifiers used by the code are spread across several parallel naming schemes: kConfigDataType, kGameConfigType, BaseConfigDataId and Table. Item function types are split the same way, across FuncItemType and kFunctionTypeEnum. The diamond/stone inlay screen is a main user of these old names, for avatar, weapon, weapon template, lingshou, pet slot, package and item lookups, and for the diamond item list. We want every lookup in this screen, and in the code around it, to use the single ConfigDataType enum and the function-type constants on ItemConfigData. The screen's behaviour must not change.

This screen talks to CDMC.instance.getData and getDataArray constantly. It reads RoleClothConfigData for avatars, WeaponConfigData and WeaponTempleteConfigData for the equipped weapon, LingShouConfigData for beasts, NPetSlotConfigData for slot unlock levels and costs, and PackageConfigData for the diamond package. Today every one of these calls passes a kConfigDataType member, such as kRoleCloth, kWeapon, kWeaponTemplate, kLingshou, kNPetStone, kPackage or kItem. One call, in the NPET branch of the list-building code, already uses ConfigDataType.NPET. So the file mixes both schemes. The diamond item list comes from getItemListByFuncType(FuncItemType.KFuncItemTypeDiamond).

The real problem is duplication. Elsewhere the same tables are named through kGameConfigType, BaseConfigDataId and Table. The function types are named through kFunctionTypeEnum as well as FuncItemType. Several names for one table id means nothing checks that they agree. It also means a reader can't grep for all uses of a table. I am converging everything on ConfigDataType and on the FUN_TYPE_* constants on ItemConfigData.

The mapping in this file is mechanical, but the names differ, so I have to check each one. kRoleCloth becomes AVATAR. kWeapon becomes WEAPON, and kWeaponTemplate becomes WEAPON_TEMPLETE, keeping the existing "Templete" spelling. kLingshou becomes LINGSHOU, kNPetStone becomes NPET_SLOT, kPackage becomes PACKAGE and kItem becomes ITEM. KFuncItemTypeDiamond becomes ItemConfigData.FUN_TYPE_DIAMOND. For each pair I still need to confirm that the new member has the same integer value as the old one. A swapped value would quietly load the wrong table, and the `as` casts would just produce null, or crash further down. I'm leaving kPackageType.KPackageTypeDiamond as it is; it isn't part of this cleanup.

I'm not changing any logic while doing this. The code already has gaps in null handling, and they stay as they are. getCurPetEmptySlot can return -1, and that -1 is then passed to the NPET_SLOT lookup. The weapon config lookups mostly aren't null-checked, apart from the one in the list-building loop. Compare still loads configX and configY that it never uses. Fixing any of these would make a pure rename harder to review, so they can go separately.

The same substitution has to happen in the files that touch these tables. The item controller's pet list, embeds, package volumes, function-type-to-pack map, magic shop history and boat talents all need it. So do the weapon refinement detail view and the JianCe compute panel. Those cover JIANCE_COMPUTE, ROLE_RANK, CONFIG_DATA_SKILL, WEAPON, WEAPON_TEMPLETE and EQUIP, plus the purple quality constant. Once every use is moved, the old enums can probably be removed. I still need to search the whole project for remaining references before deleting them.

Tests should pin down that each new ConfigDataType member resolves to the same table as the old identifier. The simplest form is asserting equal integer values for every pair used here. FUN_TYPE_DIAMOND should equal the old diamond function type, and the same goes for the pet and LS stone function-type constants. A smoke test of the inlay screen is also worth having. For each of the avatar, lingshou and weapon tabs, it should check that the slot configs, stone type lists and diamond item list still populate as before.